The program test classes each carry their own copy of the same small helpers. These cover making a unique record name, since the server's store outlives a test, finding a control by name, clicking a button, and reaching non-public members through reflection. In Program1Tests this means a private Unique and the binding flags written out inline. The copies can drift apart and add noise. I want these helpers defined once and used the same way by every program test class.

Program1Tests has a private static Unique(prefix) that appends six hex characters of a fresh Guid. It also spells out BindingFlags.Instance | BindingFlags.NonPublic each time it reflects into a form. That happens for ResetPasswordForm's Reset and InventoryListForm's ImProExcel. Program2Tests and Program3Tests hold their own private copies of Unique, Named, Click, a Hidden constant and, in Program3, Call and Field. The factory test builds its unique name by hand. I'm moving all of it into one public static class, Screens, in the SYLERO.Tests namespace. Each test file then imports it with a using static directive, so call sites can keep writing Unique(...) and Hidden unchanged. A base class would also work, but the fixtures are plain classes bound to a collection, and a using static import needs no change to their shape.

In this file I delete the private Unique, add the import, and replace the two inline flag expressions with Hidden. The value is the same, so the GetMethod lookups behave exactly as before. Any leftover private helper with the same name would stay legal, because the class's own member would shadow the import, but it would be confusing, so every copy goes. I still need to check whether the System.Reflection import here is still needed; TargetInvocationException probably keeps it. No new test is needed. The existing tests should simply compile and pass unchanged.